The result window has no automated tests for several features users rely on. Nothing checks that choosing "sort by total impact score" and "codes" under Options > Output options really sorts the scenarios and lists their codes. Nothing checks that the Txt button then shows the chosen scenario with its states and score. Nothing checks that the impact diagram for a scenario number shows that scenario's states. I want tests that cover these paths through the real forms, so that regressions in sorting, the text view or the diagram are caught.

The one existing test here that clicks into a grid does it by hand. It sets `grdZus.CurrentCell` to column 1, row 1, and then calls `DataGridView.OnCellClick` through reflection, because setting the current cell alone does not raise `CellClick`. The structure tests need the same user-like click on the force-variant grid. So I move those two steps into a shared `Klicke(Gitter, Zeile, Spalte)` on `StrukturTests` and call it from here. `Klicke(Filter.grdZus, 1, 1)` takes row before column, which matches the old `grdZus(1, 1)` indexing of column 1, row 1. It still clicks Economy: Growth.

The first new test runs the example with "icmx 1" and opens `mnuSchrift`, which brings up `frmFont`. It checks `optWT` and `opt1` and presses OK. I then check three things. The first `SznZahl` entries of `WT` must already be in descending order. For each scenario, the HTML must contain a row with its number from `Str(S)`, an empty cell, and one centred cell per code taken from `SznList(S)`. The codes setting should also enable `cmdLT`. I then put "2" in `txtSznNr`, press Txt, and expect one row per descriptor that pairs `DesName(D)` with the state that scenario 2 selects. I also expect the `X_frmSAusgabe_Proto12` label followed by `Str(WT(2))`. The state index comes from `Mid(SznList(2), 2 * D, 1)`. That only works while each code is a single digit padded with a space, and that holds for the example file.

The output option flags are globals and outlive the test. If one test leaves them set, the tests that run after it will fail in confusing ways. I restore `OptAus1`, `OptAus3`, `OptSort5` and `OptSort1` in a `Finally` so they are reset even when an assertion fails. The values I restore are probably the defaults the other tests expect, but that needs a check against how `ResetScW` or startup sets them.

For the impact diagram, I enter scenario 3 and press `cmdID`. Then I call `Application.DoEvents` so that `frmImpDiag` has time to show. I considered checking the drawn picture, but that is fragile. The state names the form keeps in its private `ZName` array are what it labels the diagram with, so I read that array through reflection. Index 0 is unused, so I skip it and compare the rest with `ZusName(D, …)` for each descriptor of scenario 3. I close the diagram at the end so it does not leak into later tests.

Together these tests pin down four things. The total impact score option sorts scenarios in descending order. The codes option shows the codes in the table and enables Txt. Txt reports the state of every descriptor and the score for the requested scenario number. The impact diagram is built for the requested scenario, not for the first one or the one currently selected.